Several methods in the server client class store a result in a local variable only to return it on the next line. This happens in GetSubjectByOriginalId, the subject-list query, the project history call and the personal space link builder. The extra locals add noise without adding meaning. I want these methods to return their values directly, with no change in behaviour, so the client reads more cleanly and is easier to review.

Today GetSubjectByOriginalId, the method that fetches an IEnumerable<DTOSubject> after AddOutboundTrafficControlSessionId, and the history method that posts to history/{projectGuid} all follow the same pattern. Each awaits ExecuteHttpCallAsync with ConfigureAwait(false), assigns the result to a local named ret, and returns ret. The personal space code does the same thing: it joins connection.PersonalSpaceUrl, "/" and id into personalSpaceUrl and then returns that variable. None of these locals is logged, checked or used anywhere else, so each one is just an extra step between the computation and the return.

The fix is to return the awaited expression, or the joined string, directly. I am keeping await and ConfigureAwait(false) in every async method. Returning the Task without awaiting would also be possible, but it would change how exceptions surface and how stack traces read, and it would drop the configured continuation. That is more than a readability cleanup should touch. The string join also stays the same, including the case the comment describes: when no Id element is found, id is null and the link ends in "/". The build steps before each return stay untouched, including the request building, JObject.FromObject(filter) and the traffic-control session id.

Nothing else needs to change, because the signatures and the values returned are identical. Any existing tests for these calls should keep passing as they are. A useful check would confirm that the personal space link still ends in "/" when the document has no Id element.